Two list-by-system-ID readers, for MMS payroll employee detail and for RENVATEC payroll employees, send their lookup value under a parameter name that the stored procedures probably do not declare. The calls likely fail with a SQL parameter error or never match. Both lookups should hand the employee ID to their procedures under the name each procedure expects.

Right now qryMMSPayrollEmployeesDetail_ListBySystemID_Reader and qryRENVATECPayrollEmployees_ListBySystemID_Reader each build one SqlParameter named @systemEmployeeID, taking its name from the VB argument. The procedures they call probably declare @employeeID instead, so SQL Server would reject the unknown parameter or report the expected one as missing. The fix is to rename the SqlParameter to @employeeID in both wrappers. The VB argument stays systemEmployeeID, so callers need no change. I could rename the procedures' parameters instead, but the database is the contract other callers may rely on, so the wrapper should follow it.

This looks like a wider pattern where wrapper parameter names drifted from the procedure signatures. Elsewhere, names such as @countId, @id and @transactionCashDeposit need the same alignment, and stray @valueN parameters need dropping. Those sit in other files, but I still need to check each remaining wrapper against its procedure. A useful test runs each reader against a real database with a known employee ID, then asserts that it runs without a parameter error and returns that employee's rows.